When extracting or loading the worker DLL fails partway through, the loader is left in a bad state. The reference count stays raised, so a later attempt to initialize skips loading. A partly written DLL file can be left on disk. Only IO errors are handled during extraction; any other error leaks the open file stream. Initialization failures should roll back cleanly so that a retry behaves like a fresh start and leaves no half-written file behind.

Today the initializer bumps m_iRefCount with a plain pre-increment and only does the real work when the count reaches 1. Inside that block, under the m_bInitialized check, it calls LoadWorkerDllFromAssemblyResource and WorkerCleanUp.Initialize. If either throws, the count stays at 1 and m_bInitialized stays false. Every later caller then gets a count above 1, skips loading entirely and works against a library that never loaded. I want a failed load to undo its own increment, so I wrap those two calls in a try/catch that decrements and rethrows. I also move the increment to Interlocked.Increment, because a plain ++ is not atomic. That way the increment pairs with an atomic Interlocked.Decrement. I don't swallow the exception. The caller still needs to see why loading failed.

In the extraction path, the catch only handles System.IO.IOException, and the comment there assumes the failure came from opening the file while another process holds it. If the write itself throws, or the exception is not an IO error, fs can be left open with a truncated DLL at m_strWorkerLibNameAndPath. I widen the catch to System.Exception. When fs is non-null, I close it, null it out and delete the partial file. Then I rethrow anything that isn't an IOException, so the existing relaxed-retry behavior stays limited to IO failures. The delete only runs when fs was opened, which means this process created or truncated the file. A file opened by another process is not touched. I also null fs after the normal close before LoadLibrary so nothing closes it twice.

Tests should pin down three things. After an injected failure in extraction, the ref count is back to its prior value and a second call really loads. No partial DLL remains on disk. A non-IO exception propagates instead of being treated as contention.